Seasonal adjustment in the report forecast almost never kicks in for businesses with short histories. A calendar month only counts toward seasonality if it has appeared at least twice. With about a year of data, no month qualifies. The forecast then falls back to a plain trend. Seasonality should apply once each month has been seen a single time.

The code fits a linear trend over the history, using intercept plus slope times the offset from startIdx. For each point it computes the ratio of hist[i].Net to the fitted amount. It skips the point if the fitted amount is not positive, or if the ratio is non-finite, at or below 0, or above 3. Ratios are grouped by hist[i].Month, and a month gets a factor only when its list has at least two entries. useSeasonal needs three or more factors. With under two years of history, most months have only one ratio, so seasonal stays nearly empty and seasonality is skipped.

I'll lower the per-month minimum to one ratio and update the comment to match. I'll keep the outlier filter and the three-factor threshold, since those are what protect against noise. A single-sample factor is just that ratio, so the average is unchanged in form. A test should cover a history of roughly twelve months with ratios inside the filter. It should check that useSeasonal becomes true and that each factor equals its single ratio.